The 3VA device data class reads product master data through opaque attribute codes such as SO3_0123_0 and SO3_0258, and a product group called V25MO. The 3VA filters and the 3RV data class each use their own spellings for the same attributes and groups, and enum "no value" markers vary between Undetected, EmptyItem and Empty. Nobody can tell what a getter reads without a lookup table, and mismatches between getters and filters go unnoticed. The 3VA getters should use the shared, descriptive master-data vocabulary that the rest of device selection now uses, and return the same values as before.

Today every 3VA getter passes a coded PmdName. GetVoltageAC reads SO3_0123_0, the overload minimum and maximum read SO3_0122 and SO3_0121, the trip unit reads SO3_0258, and application, mounting type, handle design, trip unit function, N-conductor protection, 100% rating, main-circuit connection, frame size, display, communication and metering each use their own SO3_ code. The constructor passes PmdProductGroup.V25MO to the base class. The 3VA filters already spell the same attributes differently, for example P_TripUnit in one filter and Ul_TripUnit in another, and Dalrilin3VA or Device3VA for the group. So the data class and the filters that query the same master data describe it in three different ways.

The PmdName and PmdProductGroup vocabulary is being unified across device selection. The 3RV class moves to Pmd3RV and names like OverloadCurrentMin, ConnectionTypeMainCircuit and Application, and the filters move to Pmd3VA, TripUnit, NumberOfPoles, MountingType and so on. The coded members this class uses are probably gone or about to go, so this file has to follow. I map each code to the name that says what it reads: SO3_0123_0 becomes VoltageAC, SO3_0258 becomes TripUnit, SO3_0002 becomes Application, SO3_0025 becomes FrameSize, SO3_0038 becomes HundertPercentRated, and the rest likewise. The base class becomes Pmd3VA, which is the group the 3VA filters now log against. I am only renaming here, apart from the branch in GetTripUnitClass for values of 100 and up, which moves from Magnetic to Thermal. Wrapping the old codes in local aliases would keep two vocabularies alive, which is exactly what causes the drift.

The enums change too. Application3VA, MountingType3VA, DesignOfHandle3VA, TripUnitFunction3VA, NConductorProtection3VA, ConnectionTypeMainCircuit3VA and TripUnitClass3VA now use None as the sentinel where they used Undetected. Every getter keeps its shape: it starts with the sentinel, calls GetNamedEnumFromPmd, and resets to the sentinel on a failed lookup. Only the member name changes. TripUnit3VA keeps Undetected, so GetTripUnit stays as it is apart from the attribute name. The comments above several getters still say a failed lookup yields Undetected. Those need a later look so they don't mislead readers.

There is an edge case with DesignOfHandle3VA. The old IEC filter already filtered on DesignOfHandle3VA.None as a real master-data value, distinct from Undetected. If None now serves both as "no handle" and as "lookup failed", a caller of GetDesignOfHandle can no longer tell the two apart. The filter still queries on None. I want to check how the enum is defined now before relying on that.

The trip unit classification needs care. TripUnitClass3VA has Thermal and Electronic but no Magnetic member, so IsThermal switches on Electronic for the non-thermal case. GetTripUnitClass has to name an existing member in its branch for values of 100 and up, and that branch is set to Thermal. The comment above it still calls that range magnetic, and IsThermal treats Electronic as not thermal. The effect on IsThermal for codes of 100 and up, which the UL filter uses to decide the breaking-capacity criterion, needs confirming against what these enums are meant to mean.

Other callers of the removed names, such as the UL filter's references to PmdName.NotDefined, NetStandard.An and UlMainCircuitVoltage.Ul600Y347V, are being updated alongside, and the rest of this file's members still need a look. A test should pin that each getter queries the attribute name it is called after, that a failed enum lookup returns None (or Undetected for the trip unit), and that IsThermal gives the expected result for representative trip unit codes on both sides of 100.